The car tests depend on camera state left behind by whatever test ran before them. One test has to force the view to look north by hand, because an earlier drive may have turned it, so its W key walks the Knight north. Another test checks the camera by reading a private field of the mouse-look script through reflection. Each test should instead start from the same view: third person, looking north and level. Camera checks should use what the camera actually shows. Then tests stop depending on run order and on the camera script's internals.

Right now CarTests has a private helper, CameraYaw, that reads MouseLook's private "m_currentY" field through reflection. The steering test compares the car rig's Yaw with that value. The Knight-walks-to-a-car-and-Zaku test writes 0 into the same field before it runs, because an earlier drive may have turned the view and "hold W" would then send the Knight somewhere other than north. That makes the test depend on run order, and it ties both tests to the field's name. The GameTest base constructor is the natural place to fix this. It already releases every key and centres the mouse, so it can also run "view third" and zero both m_currentX and m_currentY. Every test then starts from a known view, and the Knight test can drop its own reset. The Gundam test can drop its try/finally around the first-person check too.

For the steering check I assert on the camera itself: the DeltaAngle between Rig(0).Yaw and Camera.main's euler y should be about 0. That tests what the player sees rather than a script's internal state. Using DeltaAngle also handles wrap-around, since the car's yaw sits in roughly −120 to −20 degrees while eulerAngles.y is reported in 0–360. A plain equality could fail even when the two agree.

The base class is also gaining a shared Part helper. It searches hidden children too and returns null if nothing matches. The trailer test currently does its own Single lookup over active children for "HZD_TrailerPivot", so I switch it to Part(0, …). One consequence is that a missing pivot now comes back as null instead of throwing, so a failure would surface at the later use of the pivot. With the reflection gone from this file, the System.Reflection using goes too.